In the teaching-template timeline element, choosing a different timeline entry only re-targets the font panel's node row. The title, content and description rows keep pointing at the text boxes and styles of the previously selected entry, so font edits land on the wrong entry until the property panel is rebuilt. Separately, when a text box gains focus, the "don't auto-change font family" setting is applied to the old style instead of the newly focused one. Font edits should always apply to the entry and text box the user is looking at.

When the selected timeline entry changes, the handler takes the TeachingTemplateTextFontControl from the second tab. It looks up the font view model whose richTextBox is named "NodeTextBox" and, if both that entry and timeAxisControl exist, re-points its richTextBox and FontModelValueModel at the new selection. Nothing else in FontVmList is touched, and the comment says so: title, content and description stay bound to the old entry until InitProperty rebuilds the panel. That is the stale binding users run into.

The fix is to re-point the other three rows in the same block. Each gets the matching Selected*TextBox from timeAxisControl and the matching Title/Content/DescriptionTextStyle.TextFontModel from timeAxisCtrlVM.SelectedTimeAxisContent. They have no distinctive names to search by the way the node row is found. I will index them at positions 1, 2 and 3 and assume the list order is node, title, content, description. That matches the order in which the comment lists them, but it depends on how InitProperty builds the list, so I need to check it. Putting the updates inside the existing null check keeps them from running when the node row or the control is missing. The code still assumes the list has at least four items. A rebuild of the whole panel on every selection would also work, but it is heavier and would reset scroll and tab state. The comment needs rewriting to match.

The focus handler has an ordering bug. It sets AutoChangeFamily = false on teachVm.FontModelValueModel before replacing that model with textStyleSel.TextFontModel. The flag ends up on the previous style and the newly focused one is left alone. Moving the assignment after the swap fixes this, and it also avoids touching the old model. A side effect is that the old model no longer gets the flag, which is correct. The tradeoff is that textStyleSel.TextFontModel must not be null at that point, because the flag is now set on it.

Tests should select entry A, then entry B, then change the title, content and description fonts. The changes must reach B's text boxes and styles and leave A's alone. A second test should focus a text box and check that its own style's font model has AutoChangeFamily false.